Rig guide overlays draw through scene geometry. Their pipeline writes depth but never tests against it, so guides that sit behind meshes still show on top. Guides should be hidden by nearer geometry, like the rest of the scene, so the rig reads correctly in 3D.

The rig guide pipelines are built per cull mode and alpha reference, then cached in _rigGuidePipelines. Their depth-stencil state comes from Mesh3DPipelineCache.DepthStateFor with DepthState.WriteOnly against the scene depth format. With write-only depth, each guide fragment passes no matter what depth is already in the buffer, and it overwrites that depth. So guides drawn after the scene meshes always land on top of them, and they can also corrupt depth for anything drawn later. Switching to DepthState.ReadWrite makes guides test against the existing depth and keep writing their own. That way occluded parts drop out and the guides still occlude each other.

I am choosing ReadWrite over a read-only state because guides overlap one another and should sort among themselves. The color targets, primitive state and label stay as they are. One thing to check is draw order: guides must render after the geometry that should hide them. I also need to check whether DepthStateFor's compare function behaves well with coplanar guide surfaces, since z-fighting is possible. A test should render a guide behind an opaque mesh and confirm it is hidden, and render one in front and confirm it is visible.